The order list view shows a "move" cursor for anything dragged over it. Files from Explorer, text from another application, and any other data all appear droppable even though the list only handles reordering its own items. A drop that ends an earlier in-list drag can also leave stale state behind, so a later drag can be mistaken for an in-list reorder. The list should show the move effect only while one of its own items is being dragged. Once a drag finishes, nothing from it should affect the next drag or drop.

Right now the DragEnter and DragOver lambdas on `_listViewByOrder` set `e.Effect = DragDropEffects.Move` unconditionally at the top. DragEnter already computes `hasListViewItem` by checking `GetDataPresent(typeof(ListViewItem))` or the "ListViewItem" format, but it never uses the result, so it has no effect. DragOver does the auto-scroll and hit test, and it also always reports Move. Any external payload therefore gets a move cursor.

My plan is to start both handlers at `DragDropEffects.None` and raise the effect to Move only when the data carries a ListViewItem and `_dragIndex >= 0`. The `_dragIndex` check matters because a ListViewItem could arrive from another list view. This list's own item drag is what sets `_dragIndex`, so the check ties the effect to our own drag. DragOver has to run the same check, because WinForms re-evaluates the effect on every DragOver. Auto-scrolling stays where it is, so scrolling still happens during the drag regardless of the effect. The whole body stays wrapped in try/catch, and on an exception in the data check the effect stays at None, not Move.

The gate only works if `_dragIndex` goes back to -1 once a drag ends. The finally block after DoDragDrop already clears `_draggingChannelIdsForPlot` for exactly this reason, so I will reset `_dragIndex`, `_draggingHeader` and `_dragSelectedItems` there too. Otherwise a cancelled drag would leave `_dragIndex` valid, and a later external drop carrying a ListViewItem format would pass. I should still check that OrderList_DragDrop doesn't depend on these fields after DoDragDrop returns. Tests should pin down three things: an external file drag shows None, a drag of the list's own item shows Move, and after a cancelled drag `_dragIndex` reads -1.